The meat screen caps how many Faster and Twins upgrades can be bought in one purchase, but the cap is a literal 1000 typed into six places: the cost previews and button handlers for both upgrades, and the buy-all helpers for each. The rest of the game already keeps its upgrade limit in one shared setting. If that limit is tuned, this screen silently keeps the old number and disagrees with the rest of the game. All six caps on this screen should follow the shared upgrade limit.

Right now every place on this screen that works out a purchase quantity does the same thing. It calls SBUtils.DesiredGivenMaxPossible with the unit's max possible upgrades, a buy-quantity setting and the current upgrade count. It clamps the result with Q.Quad.Min(1000L, ...) and casts it to int. That happens in the Faster preview and FasterButtonPressed, the Twins preview and TwinsButtonPressed, and the two per-unit helpers that build a 100% ScreenButtonBuyQtyInfo for bulk buying. The comment above the first one explains that the clamp keeps the int cast and the UpgradeCost calculation bounded.

The problem is that 1000 is a magic number, repeated six times, and it stands for a limit the project already names as Constants.MAX_POSSIBLE_UPGRADES. Having both means they can drift apart. If someone changes the shared constant, the meat screen keeps clamping at 1000. A preview could then show a quantity that another part of the game would refuse, or the reverse. Pointing all six call sites at the constant makes the screen follow whatever the project decides.

I could pull the clamp into a small private helper on this controller that wraps DesiredGivenMaxPossible and the Min. That would remove the duplication too. But the six sites pass different upgrade counts and different BuyQtyInfo sources, so I would be reworking call sites just to save a few tokens. The actual bug is the duplicated literal, and swapping it for the existing constant fixes it with the least disruption. The surrounding logic stays exactly as it is: the maxPossible < buyQtyDesired and buyQtyDesired == 0 checks, the canBuy computation in the twins helper, and the UpgradeCost arguments.

There are a few things I still need to check. First, the type of MAX_POSSIBLE_UPGRADES. Q.Quad.Min currently receives a long literal, so an int or long constant should resolve to the same overload, but I should confirm it compiles to the same call. Second, its value, since the int cast depends on the cap staying within int range. If the constant is much larger than 1000, UpgradeCost would also be asked for larger batches, so that path is worth a look. Third, the comment above the Faster preview still says "1000 upgrades". If the constant's value is not 1000, that comment becomes wrong and should be reworded to refer to the shared limit.

I don't think anything else on this screen needs to change. I will search the file for any other 1000 used as a purchase cap, because a leftover would bring back the same inconsistency. The cost-ratio literals passed to UpgradeCost (666d, 66d, 1d) are pricing parameters, not caps, so they stay.

For tests, the preview and the button handler for each upgrade type should compute the same buyQtyDesired for the same state. When the desired quantity is above the cap, the result should equal MAX_POSSIBLE_UPGRADES rather than 1000. Zero-affordability cases should still skip the purchase. The bulk-buy helpers should clamp the same way, so a unit with a huge max possible count buys exactly the shared limit.